Choosing a board from the menu loads its posts while the menu view is still current. Once the board list view is showing, the list stops reacting to board changes. The list should follow the current board whenever the board list view is showing, and stop otherwise.

Today MenuChangedCommand sets BoardMainData.CurrentData first and then sets LoginIF.CurrentViewName to "BoardListView". BoardListViewModel attaches its board listener only in the "BoardMainView" case, so the posts load while the menu is still current. The switch to "BoardListView" then falls to the default case and detaches the listener. After that, board changes made from the list view are probably ignored. I am tying the listener to "BoardListView" instead and reversing the order in the command, so the view is current before the board is set. Loading posts on the view-name change instead would break in-view board changes, and keeping the old order would leave the list blind once it is showing.

Two edge cases need a look. A parameter that is not a BOARD_MAIN still sets null, so boardMain_PropertyChanged must tolerate a null board. If CurrentViewName is already "BoardListView", the setter may not raise a change, and if it does, SetPropertyChangeEvent(true) must not subscribe twice. The doc comments in both files need updating. A test should pin down that choosing a board loads its posts only after the list view is current, and that leaving the view detaches the listener.